When fetching rooms for offline use and a page of an estate's rooms fails to load, the download popup stays busy forever, and the only way out is to cancel. The popup should instead end and say "Download failed", so users know the download stopped and why.

In the view model, LoadEstate asks WS.S.BeginGetRoomResponseForPlacement for each page. Its error callback just returns. A failed page therefore stops the chain of page requests, but IsBusy and ShowProgress stay set, and the popup looks as if it is still working. The smallest fix that fits the existing callbacks is to make the error handler end the popup itself: clear IsBusy and ShowProgress, and set Label to the localised "Download failed" text. Retrying pages or skipping the failed one would hide the failure, and that is not what's wanted. The comment explaining the old behaviour needs rewording too.

The test drives the More page. It taps "Fetch rooms for offline use" and waits for "Harbour Estate: off". Then it selects that estate, switches the screen offline, and runs tool 2, so the page request fails. It should pin down that "Download failed" appears, and that tapping [Cancel] still closes the popup afterwards.